When a radio group or dropdown is created at a given position, the position ignores the UI screen rate. Their sizes already scale with it, so these widgets land in the wrong place on scaled screens. Both positions should scale like the sizes do.

Right now the position-only overloads `createRadioGroup(Vector2 pos)` and `createDropdown(Vector2 pos)` copy `pos.x` and `pos.y` straight into `anchoredPosition`. Sizes already scale by `ui_screen_rate`: the existing test expects a 100×40 group to come out as 150×60 at a rate of 1.5. Positions that stay unscaled while sizes grow throw off the layout whenever the rate isn't 1. The fix is to multiply both coordinates by `ui_screen_rate`, the same way sizes are handled. The two-argument overloads probably go through these, but I should check they don't apply the rate a second time.

For the test, I'll set `ui.ui_screen_rate = 1.5` from Lua, create a group and a dropdown at (10, 20), and assert that each `anchoredPosition` is (15, 30). The existing sizeDelta assertion stays in place.